In the Shell navigation handler, the local names are misleading. `currentPage` holds the newly presented page, while `currentPageName` holds the name of the page being left, which is `CurrentPage`. This makes the rule for resetting the Trip view model hard to read and easy to break. Rename them so each name says what it holds, and keep the behaviour the same.

Right now `OnShellNavigated` takes the `PresentedPage` of the current shell section and stores it in a local called `currentPage`. Separately, it stores the type name of the property `CurrentPage` in `currentPageName`. So `currentPage` and `currentPageName` refer to different pages. The local is easily confused with the property, and `newPage` is actually a string. The reset condition compares the old page name containing "Trip" against the new name not containing "Trip" or "Map". I can only follow it by tracing where each variable came from. I'll rename them to `presentedPage`, `presentedPageName` and `previousPageName`, so the condition reads as "leaving a Trip page for something that is not Trip or Map".

This is a pure rename. The null check on `CurrentPage`, the `Contains` tests and the flags reset on `MyGlobalTripsViewModel` stay exactly as they are. I'm applying the same naming cleanup to other view models, such as the `x`/`m` reflection locals. A test, if any, should confirm that going from a Trip page to a non-Trip, non-Map page still clears `IsInitialized` and `IsOldInitialized`, and that going to a Map page does not.